When the traffic editor runs under Mono, the map of placed elements and the red car are hidden behind the grid, so the map looks empty even though elements exist. Mouse handling also breaks over element pictures: the grid gets hover and click positions in the wrong coordinates, so the wrong cell is highlighted or picked. The form should look and behave under Mono the way the designer laid it out, with elements and the car visible over the grid and mouse actions hitting the right cell.

Right now the constructor only calls InitializeComponent, so panel1 (which holds the element pictures) and RedCar are siblings of dataGridView1 on the form. Windows draws them above the grid, but under Mono the grid covers them. My fix is to make both children of dataGridView1 after InitializeComponent runs. Then panel1 sits at Point.Empty and RedCar's location is moved by subtracting the grid's Left and Top, so each keeps its on-screen position. I prefer this to fiddling with z-order through BringToFront, because Mono's grid painting seems to ignore sibling order.

The catch is mouse input. panel1 is disabled, so under Mono a mouse message over a picture probably reaches the grid, but with coordinates relative to the picture. I plan to install an IMessageFilter on the form. For mouse messages from 0x0200 to 0x0209 whose handle belongs to dataGridView1, it recomputes lParam from MousePosition in grid client coordinates. If the value already matches, the message passes through unchanged, which also keeps the re-dispatch from looping. If not, it calls Control.WndProc on the grid through reflection and swallows the original message. One thing to note is that lParam packing masks X to 16 bits and shifts Y. Tests should check that the pictures are looked up under panel1 (box_column_row), that hover sets label1 to the column and row text, and that clicks place elements in the intended cell.